The button table near the Cancelar button on the HImpuestoPredialCalculo page closes its row incorrectly. It emits a new empty row instead of ending the open one, which yields malformed HTML. The row should close properly so browsers render the table consistently.

In the block that renders the Cancelar button for grid 143, the code writes the button cell, closes it with a TD close tag, and then writes "<TR></TR></TBODY>". The row that holds the button cell is never closed. Instead a new empty row opens and closes just before the tbody ends. The intent was plainly a row close, and the extra opening tag looks like a typo. Browsers repair this on their own, but they may add a stray empty row or place things differently, and anything that parses the page strictly will see unbalanced markup.

The fix is to write "</TR></TBODY>" in that place. Nothing else in the block changes: the table close and the call to wb_table14_157_IX2e stay as they are. Other table writers in the file might repeat the same pattern, and I still need to check that. A test should confirm that this fragment has balanced TR tags and no empty row before the tbody close.